The score mall screen has buttons for reading the instructions, binding a mail address and viewing orders, but clicking them does nothing. The shared click-event script for the mall only forwards tab, sort, sex, item and cart clicks. Each of these three buttons should open its own panel over the mall, so players can read the rules, set up mail and check their orders.

Right now ShopMainUIEvent handles clicks for a mall item cell (the cell, detail, add-to-cart, score exchange) and for the mall's own controls (tabs, sort, sex, cart). It forwards them to Mall or ShoppingCart, for example OnShoppingCart calls Mall.Instance.OpenShoppingCart. Nothing handles the score mall's instruction, bind-mail or order-info buttons. I'm giving each button its own private handler, following the existing pattern. Each handler opens a panel through GlobalScriptInstanceMgr.Instance._DynamicUI.CreateUI with EUIShowType.Child, so the panel sits on top of the mall and does not replace it.

I could route these through new Mall methods, the way the cart works. But these panels need no mall state. They are only opened, so creating the UI directly keeps Mall unchanged. The asset IDs Score_Mall_Tip1, Score_Mall_BindMail and Score_Mall_OrderaInfo (that last spelling is odd, but it has to match the enum) probably still need adding to GUIDefines.UI_ASSET_ID, along with their prefabs, and the buttons have to be wired to these method names. I'm updating the header comment too. A test should click each button and check that the right child panel opens while the mall stays open.